Several import helpers in the inspection class misbehave on ordinary inputs. Converting an IPF inclination file mangles the output name when "ipf" appears anywhere besides the extension. Writing full-size snapshot images corrupts the path when "tn" occurs in a directory name. When the inclination conversion fails partway, its reader and writer stay open and lock the files. The altitude correction stops the last frame one step short of the end altitude. Reloading thumbnails crashes when the folder holds more thumbnail files than there are snapshot entries. All of these should just work.

The IPF inclination conversion builds the new .inc file name by calling Replace("ipf", "inc") on m_oIPFFileInfo.Name. That replaces every occurrence, so a name like "pipfield.ipf" turns into something wrong. What is wanted is to change only the extension, and Path.ChangeExtension does exactly that. The name stays relative to m_oHeaderFile.DirectoryName as before. In the same block, srData and swData are opened and closed in sequence with nothing guarding them. If parsing or writing throws, both streams leak and the .inc file probably stays locked. I'll wrap the read/write loop in try/finally and keep both Close calls in the finally. I'm not switching to using blocks because I want to leave the body's structure alone. Because both streams are created before the try, a failure while opening the writer would still leave the reader open. That is an existing gap, narrower than the one I'm closing.

The snapshot export derives the full-size JPG path by removing every "tn" from oImgTNFile.FullName. A directory such as "C:\Inspections\..." contains "tn"-free text here, but "...\Partners\..." would not, and the file would be written somewhere odd or fail. I'll apply the replacement only to the file Name and recombine it with DirectoryName via Path.Combine. The name itself could still contain "tn" beyond the prefix, since names are probably "tnSS...". Stripping only a leading prefix would be stricter, but keeping Replace on the name alone fixes the reported case without guessing at the naming scheme.

The altitude correction spreads the residual between the measured last depth and the expected altitude difference. It uses fDelta = residual / Length and adds i * fDelta to frame i. With i ending at Length-1, the last frame misses by one delta. Dividing by Length-1 makes the last frame land exactly on the end altitude. For a single frame that would divide by zero, so I'll use Math.Max(1, Length-1). With one frame, i is 0 and fDelta doesn't matter. An empty m_oarrFV would already fail earlier on the index Length-1, and that is not something I'm changing here.

Reloading thumbnails iterates over the sorted tnSS*.jpg list and indexes m_oarrSS[i]. The comment already admits that extra files overrun the array. Since each image loads from the entry's own oImgTNFile, the file list only drives the count. So the right behaviour is to stop once i reaches m_oarrSS.Length. Fewer files than entries just leaves later entries untouched, the same as now.

Nothing outside these methods needs changing, assuming System.IO is already imported, which the use of FileInfo and StreamReader suggests. The comments around each spot also need updating so they describe the new behaviour rather than the old caveats.

Tests should pin down several things. An IPF name containing "ipf" in its stem must produce a .inc sibling with the stem intact. A thumbnail in a directory whose path contains "tn" must produce a JPG in that same directory. After altitude correction, the last frame's depth must equal the end altitude. A one-frame array must not produce NaN or infinity. A thumbnail folder with more files than snapshot entries must reload without an index exception. A forced exception during conversion should leave the output file unlocked.